The play scene has no level-up manager and no upgrades panel, so a session cannot open the upgrade panel, switch between its base, turret and planet tabs, or track level and background progress. The opening upgrade prices (100 for the base and left turret, 120 for the right turret) are also out of reach in a short session, so the first upgrade is rarely bought. Both should be wired into the scene, with the panel hidden at start, and the first upgrades should be affordable early. Saved progress must still load correctly on later starts.

Right now `Scene` builds the game manager and the three upgrade objects: `baseUpgrades`, `leftTurretUpgrade` and `rightTurretUpgrade`. It sets their level, level limit, starting `Cost`, a 1.5 `upgradeCost` multiplier, and the before/after stat previews. Nothing in the scene creates a `LevelUpScript` or an upgrades panel. Any code that drives level progress or opens the upgrade tabs has nothing to talk to, and the starting costs of 100, 100 and 120 are more than a short session collects.

I'll add a `LevelUpScript` after the three upgrade objects exist, so its references to `gameManager` and the upgrades can be filled in directly. It also needs the five background sprites, a `Background` renderer, `BackgroundNumber` starting at 1, and the `finalLevelAdding` and `turretLevelLimitAdding` amounts (3 and 2). The upgrades panel script only shows and hides its main panel and its three tabs. So I'll give it plain `GameObject`s rather than building real UI. The main panel starts inactive, the base tab active, and the turret and planet tabs inactive, which is how the panel looks before the player opens it. I'll expose both as public fields on `Scene` so the start program and tests can call the panel's open and close methods.

I'll lower the starting costs to 30, 30 and 40 and leave the 1.5 multiplier alone. With 100 resources, a base upgrade should leave 70 and raise the price to 45. A right turret upgrade should leave 60 and raise its price to 60. These costs are only the first-start seeds, because later starts read the cost back from PlayerPrefs.

There is an ordering trap once `LevelUpScript` is in the scene. It reads and writes the same "saved3" first-run flag as `GameManager`. Whichever `Start` runs first sets the flag. The other then believes its values were saved and loads keys that were never seeded, such as the background number. So `LevelUpScript` gets its own flag, "saved4", and the comment in `GameManager` should describe "saved3" as that class's own flag. Because PlayerPrefs persist across starts, tests need a clean store each time, or they will read an earlier run's costs.

Tests should pin down several things. Each upgrade should spend its cost, and the new cost should be the old one times 1.5. The preview values should shift into the "before" fields, and the saved PlayerPrefs values should be written. After another frame, the behaviour statics, level text and sprite should reflect the new level. A purchase should be refused at the level limit or when resources are short. The panel should start hidden and its tabs should switch as expected.